The example console program that prints a unit's performance report from a feature string fails badly on ordinary mistakes. A setting like `x=abc`, a code that matches no known unit type, or a platform error during the run ends in an unhandled exception and a stack trace, not a short message and a failing exit code. For units that still need a supply fan chosen, the report is also incomplete, because the run stops where the eCat flow would pick a fan. Wanted: one-line errors on stderr, exit code 1, and fan-bearing units reported the way eCat runs them.

Today the program takes the first argument without `=` as the feature string and turns every `key=value` argument into a dictionary with `double.Parse` inside `ToDictionary`. A non-numeric value throws a format exception, and a repeated key throws a duplicate-key exception. `FeatureString.CreateInstance(code)` can return null for a code it does not recognise, and the next line passes that null into `UnitManager.GetDefaultOperatingConditions`, which probably fails somewhere deep inside. `RunPerformance` and `GetUnitOutputWithSummaryValues` are called with nothing around them, so a `PlatformException` escapes as an unhandled crash. None of these cases gives the user a clear reason.

I'll add one small local `Fail` function. It writes "UnitPerformance: " plus the message to stderr, with line endings replaced by spaces, and returns 1. Every new early exit uses it. I'm choosing stderr plus an exit code over a printout on stdout so that scripts can tell a failure apart from a report. The existing `output == null` branch already prints "Performance failed." and returns 1, and it stays as it is.

Settings will be parsed in a loop with `double.TryParse`, `NumberStyles.Float` and the invariant culture. The error message echoes the original `key=value`. A repeated key now simply overwrites the earlier one instead of throwing. `NumberStyles.Float` also stops accepting thousands separators that plain `double.Parse` allowed, which is worth keeping in mind. A null `fs` gets its own message naming the code.

For fans, I'll copy what eCat does. If the run has not failed and `um.HasFanToSelect()` is true, I take the first entry of `SupplyFanAssembliesForSelection`, save it with `SaveFan(fs, fan, 0, fan.ModuleID)` and run performance again. The second run's validation replaces the first. Choosing the first fan offered keeps the example deterministic; asking the user to choose would not fit a one-shot command-line tool. I still need to check that `HasFanToSelect` really means the list is non-empty, because what `First()` throws on an empty list is not a `PlatformException` and so escapes the catch. Tests should pin down three things: exit code 1 and the stderr text for a bad setting and for an unknown code, and a normal run of the default code that now includes the saved fan.